The scene-building helpers still carry an optional per-button string value that every button passes along to ButtonScript. No call site in the scene setup ever supplies one. The RateMe buttons, the level-select balls and the conveyor direction buttons all pass null just to reach the width and height arguments. This adds noise and makes the calls easy to misread. The optional value should be dropped from the button helper so callers give only position, depth and size. The buttons must keep exactly the same targets, messages, positions and collider sizes.

Make.Button takes name, sprite, target, message, parent, x, y, an optional z, then an optional string val, then w and h. It sets ButtonScript.Target, Message and Val. Every call in the scene builder passes null in the val slot so it can set w and h positionally. That covers the three RateMe buttons (1.2 by 0.8), each level ball (2 by 2) and the two conveyor ChangeDirection buttons (1.2 by 1.2). The parameter does no work in these places and only pushes the size arguments one position to the right.

I am removing val from Button's signature and dropping the b.Val assignment. I am not reordering parameters or switching to named arguments, because removing the dead slot is the smallest change that keeps callers readable. Each call then loses its null, and the positional floats after z still land on w and h. That is the risky part. A missed call site with a string literal in that slot would now fail to compile, so it gets caught. A call with a bare null there would also fail, because a float parameter cannot take null. So leftover uses cannot silently shift the sizes. The default z of -1 and the defaults w = 1.6 and h = 1.2 stay as they are. Calls that never passed val are unaffected.

Other files probably still reference ButtonScript.Val. ButtonScript itself, and anything that reads Val when sending the message, need a look. Whether Val can go entirely or should remain as an unused field is for that code to decide. The same goes for the Make.Sprite helper with its alpha parameter. Spr is the caller I know of, and it can add tk2dSprite and call SetSprite inline. Any other users of Sprite or its alpha need checking before it goes.

A test should pin down that each affected button still gets a box collider of its old size: 1.2×0.8 for the rate buttons, 2×2 for the balls and 1.2×1.2 for the conveyor buttons. It should also check that the z positions and the target/message pairs are unchanged. A compile check across the project confirms no caller still passes a value argument.